The betting record screen always shows every system's bets. The system chooser above the record does nothing when I change it, so I can't see how one system is doing. When I pick a system, I want the record grid to list only that system's bets. The bet count, strike rate and profit/loss shown with it should then cover that system only. Choosing the first entry should go back to showing all systems. This lets me judge each system on its own without adding up the breakdown table by hand.

updaterec already gathers, for each of the eight systems, the bet count, the wins and the running profit (bets, wins and cum), and from them fills the per-system breakdown in recordtablebreak. ComboBoxEx1 offers the choice of system, but nothing links it to the record grid or to betno, strike and proloss. I want updaterec to read the current choice and filter the grid. Since record is bound to a DataView, I set its RowFilter on the System column and keep the underlying table as it is. Filtering the view is cheaper than rebuilding recordtable, and it keeps the breakdown and the day totals over all systems. I get the system number by removing "System" from the combo text and taking Val. Index 0, or no selection, means all systems and an empty filter. The filter string has to match the stored form, with no space, as in 'System3'. That probably needs a look at how the rows are written.

The totals come from adding up bets, wins and cum over the chosen systems, so they always agree with the breakdown table. If the count is zero, strike shows "0" so I never divide by zero. Otherwise it is rounded to 2 places with a percent sign, and profit/loss uses "0.00".

The combo needs a SelectedIndexChanged handler that calls updaterec. That event can fire while the form is loading, before recordtable has columns, so I call updaterec only once columns exist. The summary for setcolours mentions the day's profit colour. updaterec now sets that colour itself, so I trim that summary, and the updaterec summary now describes the filtering.

A test should pick, say, System 3 and check that the grid shows only its rows and that the three totals match its row in the breakdown. It should then pick index 0 and check that every row comes back. It should also cover a system with no bets and changing the selection before any data loads.